The account-deletion code names the trainer lookup result `account1`, next to a client result named `account`. That makes the two branches easy to confuse. The trainer variable should have a name that says what it holds, with deletion behaving exactly as before.

This method fetches a client with `FireAssistant.GetClient(token)` into `account` and a trainer with `FireAssistant.GetTrainer(token)` into `account1`. It then deletes whichever is non-null, checking the client first. `account1` says nothing about its contents, so the trainer branch calling `DeleteTrainer(account1.UserName, token)` reads like a slip. I'll rename it to `trainerAccount` at the declaration, the null check and the `DeleteTrainer` call. The same cleanup is replacing names like `aux`, `gi` and `Pstorage` elsewhere.

This is a rename only. The lookup order, the branch conditions, `auth.CloseAccount()` and the navigation to `LoginPage` stay as they are. Any change to how a token matching both records is handled is a separate question. I'm leaving `account` alone to keep the edit small, though `clientAccount` would pair better. A test should pin that a token matching only a trainer still deletes that trainer by `UserName`, closes the account and navigates to `LoginPage`.